In the wave mesh script, the field that holds the random noise start is called `originalX`. That name is misleading. The field is not an original x coordinate. It is a per-instance offset into Perlin noise that advances over time, and it is added to both the x and y noise coordinates. Rename it so the wave code reads correctly. The wave behaviour must stay exactly as it is.

At present `originalX` is seeded in `Start` with `Random.Range(1, 900)` so that copies of the object don't move in step. In `GenerateWave` it grows by `Time.deltaTime * 0.8f * speed` each call and is added to both `origVerts[i].x * scale` and `origVerts[i].y * scale` before `Mathf.PerlinNoise`. It is never an x position. Next to `origVerts`, the name suggests it is a stored vertex coordinate, which makes the noise math hard to follow. I'll rename it to `noiseOffset`, because that says what it does: it shifts the noise sample for each instance and over time.

This is a rename only. The seed range, the 0.8 factor, the scale and heightFactor maths and the comments all stay the same. The field is private, so anything else referencing it would fail to compile, but I'll still check the project for string-based access, which is probably absent. The same readability pass touches other scripts with similar renames. No new test is needed. A quick run should confirm the waves animate as before, and if there is a seeded check on vertex heights, it should give identical values.